The code generator still refers to the old form type names, such as Event, DocumentMerge, Tree, Document and SpreadsheetMerge. Those names no longer match the renamed FormObjectType values, so the builder fails to compile. The generator should pick the same base classes as before, just under the current enum names.

This switch on the form type chooses a base class and an auditable flag for each kind of form. Event maps to TigerEventObjectBase and is not marked auditable in this switch. DocumentMerge, Tree, Document and SpreadsheetMerge map to their ClassStatements bases with auditing on. The FormObjectType enum has been renamed to Schedule, MailMerge, TreeList, Word and SpreadsheetMailMerge, so these case labels now point at members that no longer exist. I'm renaming only the labels. Each branch keeps its base class and isAuditable setting, and the Task and Spreadsheet cases stay as they are. Adding aliases to the enum would hide the rename rather than finish it, so I won't do that.

The sibling builder with the same switch needs identical relabelling. The property builder also needs work: the Document and DocumentMerge checks in its file-data branch become Word and MailMerge, and the editor names move to WebsiteEditor, HTMLEditor and FileEditor. I should probably search the rest of the project for other stale references. A test should check that each renamed form type still yields the same base class and auditable flag as before, with Schedule staying non-auditable.